The origin import from CalveTix reacts to its result code using names that no longer match the response codes the connector defines. Because of this, the import screen probably does not build, or it sends results to the wrong dialog. Each outcome should get its proper feedback again. A bad address or general error shows "import not succeeded". An authorization failure shows the invalid-connector message. A full import shows the hideable success dialog. A partial import opens the detailed result dialog with warnings. This matters because users rely on these messages to know whether their origins came in.

After `RefreshData`, the origin overview casts `response.Result.Int` to `CalveTixResponseCode` and switches on it. It matches `UnableToConnect` or `RequestFailed` for the failure box, `InvalidApiKey` for the invalid-connector box, and `Success` for the hideable success dialog. Every other code falls into the default branch. That branch parses the JSON error list, using an empty list when it is missing, and sets `hasWarnings` only when the code equals `ImportCompletedWithErrors`. The response code type now names its members `InvalidURL`, `Error`, `CannotAuthorize`, `OkImportedEverything` and `OkImportedPartially`. The view model still uses the old names, so it has to follow.

I will keep the switch's structure and only map each case to its matching member: `InvalidURL` or `Error` for the not-succeeded warning, `CannotAuthorize` for the connector warning, and `OkImportedEverything` for the success dialog. The `hasWarnings` comparison becomes `OkImportedPartially`, and the comments that name the partial code get the same update. I could add an explicit case for the partial result. I would rather not, because the default branch already routes it to the detailed dialog with warnings. Leaving it there keeps unknown codes on the same path with `hasWarnings` false, as before. The integer values behind the new names still need a check. The value arrives as a raw int, so if a renamed member also changed its number, the backend and frontend must agree on it.

A test should feed each code through the method and check which dialog opens. `InvalidURL` and `Error` should both give the not-succeeded box. `CannotAuthorize` should give the connector box. `OkImportedEverything` should give the hideable dialog. `OkImportedPartially` should reach `CreateResult` with warnings set. An unrecognized int should reach it without warnings, and null JSON should still open the dialog with an empty failure list.